The move-out account applet is hard to read and risky to maintain. Locals carry meaningless names such as obj2, flag, num4 and objArray. Owner and tenant are told apart by bare numbers. Some values are converted to int twice. The address-service object is wrapped in long chains of interface casts every time its service-options key is read. I want this code cleaned up so that names say what they hold and occupant types are compared by name rather than by number. Behaviour must stay exactly the same. Nothing a user sees or that is saved to state should change.

Today OwnerOrTenantHasNoServices takes an OccupantType argument and compares it against the literals 1 and 2. For owner it builds a "no billable services" message and saves it under "AddedServices". For tenant it builds the matching message and saves it the same way. In every case it returns Result.Success, held in a variable called obj2. CreateQuantityDataTable builds its table in a variable named p_objValue, which reads like a parameter. The range-validation routine uses num4 for the running total, flag for whether validation passed, and objArray and objArray2 for the entered values and the min/max label values. None of these names tells a reader anything, and the naming is unclear enough to slow down every change in this area.

The cause is simply poor naming and leftover noise. Nothing is functionally broken. I will rename to the project's prefix style: p_iOccupantType, result, dtQuantity, iTotal, bValid, objValues, objMinMaxRanges, strMinMax, bFirstLoop, and dgService. That style already appears in neighbouring code, where ldoooccupants becomes ldgOccupants. The bare 1 and 2 become named members, m_OwnerSelected and m_TenantSelected. This mirrors what the sibling applet file does with m_NoLinkClicked and m_YesLinkClicked in place of 0 and 1. I must confirm those two members exist in the partial class, or declare them, with values 1 and 2 exactly. Any other value would silently change which message gets saved.

Two spots call Converter.CastToInt(Converter.CastToInt(p_strNum)) when adding default garbage and quantity rows. Casting an int to int again adds nothing, so one call is enough and the row contents stay the same.

The garbage and quantity field loaders repeatedly write ((IServiceOptionsBase)((IAddressServiceBase)p_objAddressService).ServiceOptions).ServiceOptionsKey. I prefer plain member access, p_objAddressService.ServiceOptions.ServiceOptionsKey, over caching the key in a local. Caching would be another reasonable option, but plain access keeps each call site self-explanatory and is the smaller change. This only compiles if the declared parameter type exposes ServiceOptions and that property's type exposes ServiceOptionsKey without the casts. I still need to check the parameter's declared type. If it is only reachable through explicit interface implementation, the casts have to stay, or at least one of them does. The renamed flag in those loaders becomes bFirstLoop. It is still compared with NullDefault.BoolDefault and set to true after the first container is created, so that logic is untouched.

Edge cases to keep in mind: an occupant type other than owner or tenant must still save nothing and still return Success. In range validation, the min check, the max check (skipped when the max is 0), the break on the first failure, and the total being written to ebTotal_ only on page 1 must all behave as before. The renames must not capture or shadow any field with the same name in the partial class, so I will check for collisions, especially with result and dtQuantity. Related files in the same area get parallel tidy-ups, such as the moniker constant spelling and redundant casts around QuantityFieldKey. Those constants need to resolve consistently wherever they are declared.

A test should pin down that owner and tenant each produce their exact message under "AddedServices" and that other values produce none. It should check that the quantity table has the same eight columns and types. It should also check that the default garbage and quantity rows carry the same integer count, and that range validation gives the same total and the same failure messages for out-of-range values.